On the stage ready screen, the helper list cannot be sorted. A player picking a helper expects the list to open ordered by level and to reorder by grade when the grade box is touched, but today the test scene builds the list without the sort boxes and without real helper rows. Nothing checks that ordering either. The ready screen's helper list should start sorted by level and switch to grade order on request, with a test covering both orders.

Today the ready screen setup in the scenes builder moves the friend list's camera, its "not together" object, its top button object and its own prefab under ReadyMain, and then just deactivates that prefab. A helper row therefore has no name, level or grade labels and no working use or unuse buttons. The top buttons carry no sort behaviour, so I can't drive or assert any order from a test. I plan to destroy the inline prefab and load the FriendListSlot resource instead, wiring ClickUse and ClickUnuse on its buttons and the gauge icons once per prefab. Then I put sortLevel and sortGrade in one radio group under topButtonObj, with sortLevel checked and sending OnActivate to the list. This is the same pattern the friends screen's name and login-time sort is getting.

The test in the stage tests needs two helpers whose level order and grade order disagree. Going by the test's own comment, loner is level 5 at grade 2 and friend is level 1 at grade 3. I add both from the friends screen, using the search box, addBtn, the confirm, and the FRIEND9 popup. Then I open the map, pick the stage, and wait on the ready screen until the first FriendListSlot reads "loner". Clicking sortGrade must put "friend" first, and no exceptions may be logged.

The server keeps the added friends, which would leak into later tests. So a finally block resets with Items.Manage.NewPlayer(). Waiting on the first row's label, rather than a fixed number of frames, covers the helper list arriving asynchronously.